When the path behind a ListAspectAdapter changes so that it points at a different list, the adapter still forwards ItemAdded and ItemRemoved events from the first list it resolved at construction. Items added to or removed from the list it now targets go unnoticed, and changes to the old list leak through. Item events should always reflect the list the path currently resolves to.

Right now the constructor subscribes TriggerItemAdded and TriggerItemRemoved on TargetAspect once. A path change is only forwarded as a value change through TriggerValueChanged, so the item subscriptions stay attached to the original target. The comment in the constructor admits this. The fix is to track the aspect we are subscribed to, and on every aspectPath.ValueChanged detach from the old one and attach to the newly resolved TargetAspect. I hook this handler before TriggerValueChanged, so listeners reacting to the value change already see item events wired to the new list. The constructor reuses the same routine instead of subscribing inline.

Edge cases: the path may fire ValueChanged without the target actually changing. A reference-equality check makes that a no-op, so we never double-subscribe. The target may also resolve to null, so both the unsubscribe and the subscribe steps guard against null. A test should change the path to a second list, then confirm that adding to the new list raises ItemAdded and adding to the old list does not. A repeated change to the same target must raise each event once.